Across the sales and pricing screens the code is full of casts that add nothing: nullable-decimal, decimal, object and byte casts around values that already have the right type. They make already dense price, weight and points arithmetic harder to read and review. I want them gone so the code is plainer, while every computed price, weight, label amount and point value stays exactly as it is today.

In the detail-mapping code, VIPPrice2 through VIPPrice5 fall back to objDetail.RetailPrice when the matching obj.VipPriceN is 0. Otherwise they take VipPriceN plus creat (from param.CreasePrice), with that sum wrapped in a (decimal?) cast. VIPPrice on the line just above follows the same pattern without a cast and compiles, which is good evidence the cast on the other four is only noise. Whichever of the two operands is nullable, the conditional expression resolves to a type that converts implicitly to the target property, so the resulting value does not change. If VipPriceN is itself nullable, a null never equals 0, so the sum branch still runs and still yields null, as it does now.

I'm dropping the casts rather than adding explicit types or helper methods, because the aim is less ceremony, not new structure. The same cleanup goes through the other sales files: the object casts before DataParse.GetDecimal, the byte charset argument to Font, the redundant cast after DeepClone, and the decimal casts in the discount-rate and points arithmetic. In each of those places I have to confirm that the overload picked and the arithmetic type stay the same, and especially that integer division never replaces decimal division. A test should show that the VIP prices, label amounts, discount prices and point totals match the current values for zero, nonzero and null inputs.